Calling NLoading.StopLoading while the loading screen is still fading in or loading leaves the UI input overlay blocked. It also leaves the comment label and loading texture in whatever hidden state they were in, so the next loading screen can look wrong. Stopping early should fully restore both.

StopLoading sets m_flag to Flag.Wait, hides loadingPanel, and unloads the texture at once, with no fade. The comment notes that OnExitAction is never called on this path. The catch is that the normal flow probably raises an overlay token on the UIToken singleton when loading starts and releases it at the end of the fade-out. An abrupt stop skips that release, so input stays blocked. I release it with StopOverlayToken only when m_flag is FadeIn or Loading. Those are the states where the token is probably still held. Releasing it in other states, such as Wait or after fade-out, would be an unbalanced extra call.

The screen may also have hidden commentLabel or loadingTexture, or cleared the static showContent. I reset all three to true so the next StartLoading begins clean. A test should stop during FadeIn and during Loading and confirm the overlay clears. It should also call StopLoading while idle and confirm no token call is made.